The player never actually runs. The body falls onto the ground and stays put, and currentSpeed only scales projectiles. In an endless runner the player has to move right at that pace, so the camera, the tiles and the obstacles all advance with them.

Right now PlayerMovement's Update clamps the body to Ground.groundHeight when it is at or below that height and not rising. Nothing sets horizontal velocity, so the player stays where it spawned. currentSpeed is read only by attacks and skills. The fix is to write rigid2D.velocity each Update, with x set to currentSpeed and the existing y kept, so that gravity, jumps and the ground check work as before. I considered moving trans.position directly, but that would fight the physics body and bypass collisions. Setting velocity keeps the Rigidbody2D in charge of movement.

Running changes what many tests can assume. Positions that used to be fixed have to be taken relative to the player's current x. The tests for projectiles, rockets and the X slash need that rework. A trap test should check that a few seconds of running carries the player forward, that the camera follows with its offset, that tiles and obstacles keep coming, and that a trap eventually costs health. Skills that freeze gravity probably still need a look, because x velocity is now overwritten every frame.